The hired-hero test in the camp flow checks that a hero sent from the level brief comes back a day later with experience. It does not check that the level's coin reward is paid. The test should also confirm the reward arrives, so a silent loss of that reward gets caught.

Right now the test hires a hero and asserts that Slot.Coins equals coins minus hero.HiringFee. It then readies the hero from the heroes' list, closes the tavern, and starts the battle from Canvas/Camp/LevelBrief/Battle. After waiting, it asserts the Mercenary scene is active, Slot.Days has gone up by one, the hero has experience, and the hero is the only entry in Slot.ListHeroes. Coins are never checked after the return, so a broken reward path would pass unnoticed.

The brief's level is Camp_01, which should pay 300 coins, so I'll assert Slot.Coins is at least the post-hire balance plus 300. I'm using a lower bound instead of equality because the coins probably pass through both the result screen and the camp's statistic. Other income during the wait might also add to the total. An exact value would make the test fragile. I'll also update the comment so it says the hero comes back with the level's bonus.